Several object-to-nullable converters in ValueChanger still put explicit casts to int?, decimal?, double? and DateTime? in front of calls that already return those nullable types. The casts add nothing and make the return lines harder to read. They also draw redundant-cast warnings from the compiler or analyzers. Please tidy these conversions so they read cleanly and raise no warnings, while null, DBNull and unparsable input behave exactly as they do today.

Each of these converters returns null when oValue is null or DBNull.Value. Otherwise it calls ToString() and then ToIntOrNull, ToDecimalOrNull, ToDoubleOrNull or ToDateTimeOrNull, in one case with an sFormat argument. The result is wrapped in a cast such as (int?). The conditional's other branch is a bare null. That cast was the usual way to give the ternary a type back when C# could not infer one from null and a non-nullable value. Here the other branch already yields the nullable type. That is evident from the names, though I should confirm the extension signatures. If they do return T?, the null branch converts to it directly and the cast does nothing, so the code analyzers flag it.

Dropping only the casts keeps behaviour the same. The try/catch around each return is untouched, and the same parsing helpers run. I would rather not restructure the methods, for example by folding the null check into the extension methods. That would touch more code and could shift behaviour. The one thing to check is that every ...OrNull helper really returns the nullable type. If one returned a non-nullable value, the ternary would not compile with the bare null without the cast. Tests should pin down null, DBNull.Value, a valid string, an invalid string and the format overload for DateTime, and check that each returns the same result as before.